Several test classes each carry their own private copy of the steps that log a player in and take a snapshot of the screen's `show` lines. The copies have drifted apart. Some wait a fixed time after the login scene appears, others wait for the login screen's first message. Snapshots end at different markers. One test class even reaches into another's helper to log in. I want a single shared way, available on the player session, to log in with a given id and password and to snapshot the screen. Every test should use it, so the tests wait for readiness the same way and stay consistent.

Right now this test class defines two static helpers. LogIn waits for "^scene Login", sends "wait 0.3", types the fixed id 10000006 and password pass1006, clicks loginButton, and waits for "^scene MainMenu". ShowAll sends "show" and collects "^show " lines until one starts with "show EventSystem", which relies on every scene creating its EventSystem last. The idle-timeout test in the same file calls ScreensTests.LogIn(menu) across class boundaries. In another test class, Enter does its own login: it waits for the line "text UserLoginManager/messageText: Please Now Login", which marks that the login screen's Start has hooked the button. That class also has its own ShowAll, which sends "show" followed by "click -" and reads lines until the "warning: no active object -" line comes back. A third class repeats the message-based login with 10000007 and pass1007, and its comment refers to a PlayerSession.LogIn. So something may already exist on the session, and I need to check what it currently does before I build on it.

The real problem is that the same two chores are written in up to three places with two different readiness rules. The 0.3 s wait is a guess about when Start has run. Waiting for the "Please Now Login" message ties readiness to something the game actually reports. Of the two snapshot terminators, the EventSystem one depends on object order in every scene. The "click -" sentinel only depends on the command queue staying in order. When helpers disagree like this, a test can pass or fail depending on which file it was copied from.

My plan is to put both helpers on PlayerSession as instance methods. LogIn will take the id and password, because the areas log in as different players. ShowAll will take no arguments. Callers then write p.LogIn(...) and p.ShowAll(). The other option would be a shared static helper class, but the session already owns Send and WaitFor, and these are just sequences of those calls, so the session is the natural home. It also removes the idle test's reach into ScreensTests. For readiness I'll go with the message-based wait, and for the end of the snapshot I'll probably use the sentinel approach, since neither depends on timing or scene layout. Before settling, I still need to check that the MainMenu and UIManager_Test scenes answer "click -" with the same warning line.

There are a few edge cases. The new LogIn should wait for "^scene MainMenu$" to be anchored. The old ScreensTests version left it unanchored, and that was harmless. The PlayerSession constructed with "Login" in the main-menu test has to keep working with the shared LogIn. If the session already has a LogIn with a different signature or without the Start wait, I have to change it rather than add a second one. If ShowAll's sentinel produces an extra warning line, callers that scan for "show " prefixes won't see it, but anything that later waits on warnings might, so I'll look for such waits.

On the edits: here, the LogIn and ShowAll helpers go away, and the calls in the theme test, the main-menu location test, Samples, and the idle test switch to the session methods. The two other test classes lose their inline login steps, the one with a private ShowAll loses that too, and the remaining classes that aren't listed probably need the same treatment.

For tests, I'm mostly relying on the existing suite. The main-menu test still has to see exactly one lit location image in each of two snapshots 0.35 s apart, and the glow only on glows_1 right after the click. The game tests still need the full History and timer lines in a snapshot. The idle test is the sensitive one: logging in must not add enough delay to push the elapsed time outside the 192 to 205 s range it asserts.